The AbrechnungJobsTests reuse helpers from MainViewTests (MitMainView, Eingeben, the Kontext synchronization context and its Abarbeiten) and from DruckDlgTests (Oeffnen). They reach these through reflection, looking them up by string name. If a helper is renamed or its signature changes, the tests still compile and only fail at run time with an unhelpful null or invocation exception. Several other test classes also each carry their own small SynchronizationContext that posts to a control. I want the shared helpers called directly, so the compiler checks them, and one context type instead of several copies.

Right now AbrechnungJobsTests wraps four helpers in reflection. MitMainView calls typeof(MainViewTests).GetMethod("MitMainView", NonPublic | Static) and casts the result to List<string>. Eingeben does the same and casts to Task. Oeffnen uses MakeGenericMethod on DruckDlgTests' Oeffnen. Pumpen reads the private static field Kontext and invokes "Abarbeiten" on whatever it gets back. Every call site depends on string names, null-forgiving operators and casts. Any drift between the two classes shows up as a NullReferenceException or TargetInvocationException during a UI test, which is hard to read.

This was done only because the members were private. All of these classes are in the same test assembly, so making them internal is enough to call them directly. MainViewTests' UiKontext and its Kontext field become internal. MitMainView, Eingeben and DruckDlgTests.Oeffnen also need to be internal static, which I still need to check in those files. I keep the local MitMainView as a one-line forwarder, because it pins the "-" button-name argument that every caller here passes. Pumpen becomes a direct MainViewTests.Kontext.Abarbeiten() followed by the same DoEvents and Sleep. I drop the Eingeben and Oeffnen wrappers and qualify the call sites with the class name. That is more explicit than private pass-throughs, and the generic Oeffnen<TForm> keeps its optional fertig argument. The BindingFlags usings may then be unused, and I'll check that.

The same problem shows up in the synchronization contexts. MandantDlgTests has a private UiContext, which AdrJobsTests creates through Activator.CreateInstance with GetNestedType. ProgramTests has a UiKontext(Control) that only overrides Post. BuchungDlgTests has a ThreadContext(Control). DruckDlgTests' FormsKontext already overrides Post, Send and CreateCopy, so it is the most complete. I make it internal and remove the other three. MandantDlgTests' UiContext built its own control and forced the handle in its constructor, so FormsKontext gets a static factory that does that for callers without a control. ProgramTests and BuchungDlgTests pass their existing control to the constructor.

MainViewTests' UiKontext is a different design: a queue that is drained between messages. Its comment explains that MainView_Load's awaits did not come back under Mono's WindowsFormsSynchronizationContext. So I don't merge it into FormsKontext. It only becomes reachable by name.

Two points need care. Replacing ProgramTests' and BuchungDlgTests' Post-only contexts with FormsKontext adds Send through Invoke and a CreateCopy that returns this. Before, Send fell back to the base behaviour, which runs the callback synchronously on the caller. Now it marshals to the control's thread. If a Send ever came from the UI thread itself, Invoke still runs inline, and from another thread marshalling matches what the program does, so I expect no behaviour change. Also, the context's handle must be created on the thread that will pump messages. The factory does this on the calling thread, the same as the old UiContext constructor.

The tests themselves check that refactor. AbrechnungJobsTests must still pass unchanged: the J24 reconciliation entry, the cost-centre entry, the account-frame print dialog, PostenZuordnungDlg and both AnlageVerDruckDlg runs, including the single "Keine Anlagen vorhanden." message. MandantDlgTests, AdrJobsTests, ProgramTests and BuchungDlgTests must also still pass with the shared context. If a helper signature changes later, the build should fail, not a test run.